The `CreatedAt` timestamp on tenants and users is being dropped from the model and from the initial database schema. The auth API still returns it in the super-admin tenant listing and in every serialized user, so those responses must stop referring to it.

In AuthApi, the admin tenant listing projects each tenant into an anonymous object that includes `t.CreatedAt`. The private `User(AppUser u)` helper also emits `u.CreatedAt`. `Tenant` and `AppUser` are losing that property, and the `Initial` migration no longer creates the column on either table. After that, both projections reference a member that no longer exists and the file will not compile. The fix is to remove `CreatedAt` from both anonymous objects and leave every other field as it is: Id, Name, Plan, Active, limits, TrialEndsAt, Notes, the user count and owner email for tenants, and Id, Email, Name, Role, Active, IsSuperAdmin for users.

Anything that reads `createdAt` from these JSON responses will now get nothing. The frontend, and any sorting or display by creation date, still needs a look. A test should confirm that the tenant listing and user payloads serialize without a `createdAt` key and still carry the remaining fields.